Paging through the data-access query methods fails whenever a caller passes a skip value but no ordering. Entity Framework only accepts Skip on sorted input, so a call such as fetching the top row after skipping one, with a filter and no sort, throws instead of returning a page. Callers should be able to page without supplying their own sort. The rows should then come back in a stable, predictable order, meaning the entity's primary key order, so that consecutive pages neither overlap nor miss rows.

The generic query methods build a query from the filter and the includes. If an orderBy is passed, they order and then apply skip and top. If orderBy is null, they fall into an else branch that still calls Skip on the unordered query. In the sibling DAL a comment admits that EF refuses this. So any caller that passes a skip and no orderBy gets an exception from the provider.

I'll fix it where the query is assembled. Before the orderBy branch, when orderBy is null and skip has a value, I'll substitute an ordering built from the entity's key members. I get those through IObjectContextAdapter, taking the ObjectContext, calling CreateObjectSet<T>(), and reading the EntitySet's ElementType.KeyMembers. For each key member I build an expression call to Queryable.OrderBy for the first and ThenBy for the rest. That covers composite keys and views whose EF key spans several columns. Doing this in the query builder means every caller benefits and the existing ordered branch does the paging unchanged. The else branch then only runs when there is no skip, so its skip-handling code becomes unreachable. The old comment is stale, and I'll drop it in the other DAL. Both this file and the VelteRel.DAL repository need the same helper and the same guard, applied in each method that takes skip.

Tests should pin the key order. With AYSE, MERT and ZEYNEP filtered and no sort, skip 1 top 1 returns AYSE under the _by_TableName variant, and skip 2 top 1 returns MERT under the plain variant. A view test should check that an unsorted top-1 skip-0 call matches the row ordered by id.